The synchronisation list on waypoints and triggers is exposed under a misspelled name, "Synchonised", and the waypoint model keeps its sequence number in a field called `_unitNumber` even though it numbers waypoints, not units. The generator that builds the three-objective attack mission also uses throwaway names (temp, temp1 to temp4) for its waypoints, capture triggers and end trigger. This makes the code harder to read and search. I want the spelling corrected and the names made descriptive, with the generated mission output left exactly as it is now.

The generator loops over `_westGroups` and gives each blufor group three search-and-destroy waypoints, one per entry of `_wps[0]` to `_wps[2]`. It tags each with a sync index of 0, 1 or 2 that pairs it with the capture trigger on the same objective. It then adds three objective markers and three capture triggers. Each trigger sets an `anvilCaptureN` flag and sends a sideChat message to west, and carries the matching sync index. A final base trigger of type END1 fires when all three flags equal 1. The logic is fine. The problems are naming.

The sync list property on both the trigger model and the waypoint model is spelled `Synchonised`. Anyone searching for "Synchronised" misses it, and the typo spreads to every call site. The waypoint model's backing field is `_unitNumber`. It feeds the `class Item` index in `ToSQM` and sits behind the numbering property, so the name suggests a unit when it counts waypoints. In the generator, reusing one `temp` across three waypoints and naming the triggers `temp1` to `temp4` hides which objective each object belongs to. That matters here because the sync indices and the capture flags must line up by objective.

I'm renaming the property to `Synchronised` in both models rather than adding a correctly spelled alias beside the old one. Both properties are `internal`, so the only callers are in this assembly, and the compiler will flag every one I miss. The waypoint field becomes `_waypointNumber`. In the generator, the per-group variable becomes `waypoint`, and I keep reusing it for the three waypoints the way the code does now. The triggers become `captureAlpha`, `captureBravo` and `captureCharlie`, matching the marker labels, and the final one becomes `endTrigger`. I'm not restructuring the three repeated blocks into a loop. That would be a behavioural refactor mixed into a rename, and the per-objective chat messages differ anyway.

Edge cases are minimal because nothing about values or order changes. The sync indices stay 0, 1 and 2 in the same pairing. The triggers are still added to `_mission.Triggers` in Alpha, Bravo, Charlie order, followed by the end trigger. The OnActivation strings and the END1 condition string are untouched. Reflection or serialization keyed on the property name could break. Since these are internal C# properties and the SQM output is built by hand in `ToSQM`, that is probably not a concern, but I'll grep for the string "Synchonised" across the project to be sure, including any other generators.

Beyond the two model files and this generator, every other generator that attaches synchronisation to waypoints or triggers needs its call sites updated. The build will catch them. The property that wraps `_waypointNumber` keeps its existing public name, so its callers don't change.

A test should generate this mission with a fixed seed or fixed `_wps`. It should then assert that the SQM text is byte-identical to the output before the rename. More specifically, it should check that each west group has three waypoints whose synchronisation lists are 0, 1 and 2, that the three capture triggers carry the same indices, and that the waypoint `class Item` numbers match what was set through the numbering property.